Repeated wire print-screen renders leak GDI handles. The white brush used to fill the rectangle, the pens, and the metafile saved as a BMP are never released. Over a long session this can exhaust GDI resources or keep objects alive needlessly. These resources should be freed once each render is done with them.

In this render path, the code creates `whiteV` as a SolidBrush only to fill the `trans` rectangle. It also creates `blackPen` before the big switch and `blackPen11` in the background-drawing section, and builds the metafile `mf`, which is saved to `path1` as a BMP. None of these is disposed. The comments already care about releasing `bmpFF` and `bmpFF1` so the file isn't held open for the next save. The brushes, pens and `mf` are probably just as much a source of GDI handle growth.

I'm adding explicit Dispose calls at each object's last use rather than wrapping them in using blocks. That keeps the nesting of this long method unchanged and follows how `bmpFF` is already handled. I need to confirm that `mf` is not touched after `Save`, and that `blackPen` is not used after the switch closes. An exception thrown mid-draw would still skip these calls, which is acceptable for now. The check to run is many consecutive renders with a steady GDI object count and an identical saved BMP.